The packet data classes for configuration replies and gauge firmware ACK/NACK set their packet type as bare numbers such as 4099, 4117 or 61444. Nothing ties these numbers to the packet type names the rest of the project uses, so a reader cannot tell which message a class stands for. If the type table is ever renumbered, these classes will quietly drift out of step. I want each of these classes to state its type through the project's existing named packet types, with exactly the same values on the wire as today.

Each packet data class in this file sets `this.type` in its constructor. Today that value is an integer literal. The configuration replies run through odd numbers from 4099 for GetGaugeCountPacketData up to 4123 for VehicleIdentificationPacketData. The two gauge firmware classes use 61444 and 61445. In hex these are 0x1003 through 0x101B and 0xF004/0xF005. So they clearly follow a scheme, but the scheme lives somewhere else and these constructors copy it by hand.

The project already defines named packet types under `PACKET_TYPE`, with names like CONFIG_GET_GAUGE_COUNT, CONFIG_GET_ALARM_DATA_BY_INDEX and FIRMWARE_GAUGE_ACK. The fix is to assign those names in place of the literals. This changes no behaviour; it only ties each class to its definition. No other file should need touching. If a name were missing I would have to add it, and the whole point is that these names already exist.

The real risk is mismatching a name and a number. For each class I need to confirm that the named member I pick has exactly the value the literal has today. GetGaugeDataByIndexPacketData must stay 4101, SetPidDataStatusPacketData must stay 4111, RemoveAlarmByIndexStatusPacketData must stay 4121, and so on. Some of the names read like request names: CONFIG_SET_GAUGE_DATA for a status reply, and CONFIG_GET_VEHICLE_IDENTIFICATION for the identification data. I need to check in `PACKET_TYPE` that these names carry the odd reply value and not the even request value next to it. If the table gives requests and replies separate names, I must take the reply one.

I also need to check how `type` is declared on PacketData compared with `PACKET_TYPE`. An integer literal currently compiles into it. If `PACKET_TYPE` is a C# enum and `type` is an integer field, assigning a member directly will not compile without a cast. If `type` is already the enum type, the old literals would probably not have compiled, so the field is probably numeric and `PACKET_TYPE` is probably a set of constants, or the field is the enum and there is some conversion I have not yet confirmed. I will look at the declaration before assuming the plain assignment works. I should not widen or narrow the field as part of this. The wire encoding of `type` has to stay identical.

There is an alternative I am choosing not to take. I could keep the literals and add hex comments, or write them in hex. That improves readability a little, but it keeps two sources of truth. It also does nothing to help find all uses of a given packet type. Using the shared names lets a search on CONFIG_REMOVE_PID reach both the sender and this reply class. Every other field and constructor in the file stays as it is, including `configuredGaugeCount`, `nodedata`, `alarmdata`, `index`, `idtype` and `sourceNodeAddress`.

A test should construct each of the fifteen classes and assert that `type` equals the number it has today. In particular, 4099 through 4123 in steps of two for the config replies, and 61444 and 61445 for the firmware ACK and NACK. Such a test catches a wrong name choice immediately, and it keeps guarding the values if the named table changes later. If there is a dispatcher that maps incoming types to these classes, a round-trip test that serialises and parses each packet would also be worth running.